The item entry form has several fragile spots. If an exchange rate has no nominal, or a nominal of zero, the national amount turns into a nonsensical division result. Showing the selected attachment title crashes when the package grid has no current row or the row is not an attachment document. Saving an item attaches every line's documents, not only its own. After a failed save where the user confirms OK, the form closes and then still opens the error picker. The vehicle-mark check crashes on commodity codes shorter than four characters. All of these should behave sensibly.

I'm working through a handful of robustness problems in this form. The first is in the national amount calculation. `nominal` already falls back to 0.0 when `ExchangeRate?.Nominal` is null, and it can also parse to zero through `UiHelpers.ToDoubleOrZero`. The code then divides the amount by that nominal unconditionally. Dividing a double by zero doesn't throw. It yields infinity or NaN, and that gets formatted into the text. The simplest correction that fits the existing "zero on missing" convention is to produce 0.0 whenever the nominal is zero and keep the divide-then-multiply formula otherwise.

`ShowSelectedAttachmentTitle` dereferences `packageGrid.CurrentRow` and then the `as` cast result with no checks. Its comment openly states that requirement, so any call with an empty grid or a foreign row throws. I'll use a null-conditional on `CurrentRow` and return early if the cast yields null. That leaves `dutyTotalBox` untouched rather than clearing it, which seems the least surprising behaviour for a display helper. The comment should describe the new contract.

Building the `Item` assigns the whole shared `AttachedDocuments` list to `Attached_documents`, and the comment admits this includes other lines' documents. I want only the documents belonging to this line. The item is identified by `entryMode`, which also goes into `ItemNBR_ID`, so I'll filter on `document.ID == entryMode` and materialize with `ToList()`. That way the item doesn't alias the shared list. I'm inferring that each document's `ID` holds its line number, so that needs a quick check where documents are added. `Where` needs `System.Linq` in scope, and I should confirm the file has that using. The comment above the initializer should also change.

In the save path, when `itemRows.Count > 0` and the error dialog returns OK, `Close()` runs. Then `UpdateErrorCount` runs anyway and opens the error picker on a closing form. The comment describes this as current behaviour. Making the picker the `else` branch means OK closes and any other result opens the picker. The `IsLocked` branch for the no-error case stays as it is.

The vehicle-mark validation takes `Substring(0, 4)` after only checking that the text is non-empty. A code of one to three characters throws. Adding a `Length >= 4` guard fixes that, and a shorter code simply isn't in `ThirdCodeSet` anyway. The existing empty/whitespace condition is redundant, but I'll leave it alone apart from the extra clause.

Tests should pin down the following behaviour. A null or zero nominal yields a formatted zero, and a normal case like 1000 with nominal 100 and rate 25 still yields 250. The attachment title method with no current row leaves the box unchanged and doesn't throw. An item built for line N carries only documents whose `ID` is N. OK on the error dialog closes the form without opening the picker, and the other result opens it. Commodity codes of length zero to three pass validation without an exception, while a four-character code in `ThirdCodeSet` still demands the vehicle mark.